The remote-control client has no test showing it can launch a host program when given only the program path and no arguments. I want a test proving that "start" with a bare executable path works end to end, so that this simplest use case stays working.

The existing tests in this class drive a Sender through text commands and collect the Line objects it produces through AddNewLine. None of the cases I see here starts a host from a bare path, so the case where the command is just "start" plus the executable path is probably untested. How the client splits a "start" command into program and arguments still needs a look. If it assumes arguments always follow the path, the bare form may be where it breaks.

I'll add a Fact that finds RemoteHost.exe next to the test assembly. That keeps it independent of the working directory. The test sends "start <path>", then "iteratenodes", then "stop". It asserts that the first collected line has Site "Risiken" and Message "OK". That pins down that the host really started and answered, not just that no exception was thrown. It does assume RemoteHost.exe is copied to the test output, as other tests probably already rely on.